Report totals on Int16 (short) columns break. Adding values gives back a total that is no longer a short, so the next addition fails instead of accumulating. Short columns should total like the other numeric types and keep their Int16 type throughout.

The accumulation method branches on `Tipo` and adds `p` to `_Total` after unboxing both to the column's type. For Int64 and Int32 the sum keeps the column's type. For Int16 it does not: C# promotes `Int16 + Int16` to `Int32`. The method probably returns `object`, so the new total is stored as a boxed Int32. The next call does `(Int16)_Total`, and unboxing an Int32 as Int16 throws an InvalidCastException. Any other code that expects an Int16 total would also see the wrong type.

The smallest fix is to cast the sum back to Int16 in that one branch. That keeps the stored total's type equal to `Tipo`, like the other branches do. Widening the Int16 total to Int32 instead would change the type callers see, so I avoid that. One catch: the cast is unchecked by default, so a sum past Int16's range wraps around without any error. A test should add several Int16 values and assert that the result is still an Int16 with the right sum. It should also cover the repeated addition that throws today.